The steering and velocity code in PlayerData is hard to read. Some locals carry the m_ prefix the class uses for fields. The normalized touch offset in the steering code and the velocity copy in the force calculation are the two cases. A reader can easily mistake them for object state, or for a field they might hide. The steering code also works out a rotation value that nothing uses. Please tidy this so names match the project's convention and the dead computation goes away. Steering angles and applied forces must not change in any way.

The steering step reads the active touch and centres its x position on the screen. It scales the result so that full lock comes well before the edge, then clamps it to the range -1 to 1. That value is held in a local called m_normalized_x. It is multiplied by m_maxAngle and truncated to an int to give m_angle, which then rotates the collider and sprite. Right after that, the method reads transform.localEulerAngles.z into an int z and folds values above 180 into the negative range. As far as I can tell, nothing reads z afterwards. In the force method, the rigidbody's velocity is copied into a local Vector2 named m_velocity. That copy feeds the damping forces in the grounded and airborne branches, and in the snowball branch.

The trouble is naming, plus one dead statement. Everywhere else in this class, m_ marks a field: m_angle, m_maxAngle, m_rotateSpeed, m_indexTouch. A local with that prefix breaks the convention. A reader will look for a field that does not exist, or wonder whether the local hides one. If the class does declare an m_velocity field, the local quietly shadows it. That is easy to miss when someone later edits the damping lines. The z computation costs a transform read every frame and suggests a clamp or comparison that never happens.

My plan is a rename, not a restructure. m_normalized_x becomes normalized_x, and m_velocity becomes currentVelocity. "Current" tells the reader that this is the velocity captured before this frame's forces are added. Every use in the three AddForce calls that damp against it must be renamed too. I considered caching GetComponent<Rigidbody2D>() in the same pass, since it is called many times. That is a separate concern with its own risks, so I am leaving it. I am also not touching the friction formula or any of the tuning constants.

Before I delete z, I need to confirm that nothing later in the steering method reads it. The lines after it use only m_angle and localEulerAngles.x and .y. Before renaming m_velocity, I should also check whether the class has a field by that name. If it does, some code may rely on it being set, and then the local was never doing that job anyway. That would be worth flagging, but it does not change this rename. The comments next to these lines cite specific numbers, such as a touch at 600 giving 42 degrees and at 700 giving 85. They should stay as they are, because the arithmetic does not change.

Since behaviour should be identical, a test should pin that down. On a 1000-wide screen, a touch at 600 should still give m_angle of 42, and one at 700 should give 85. Mirrored touches should give the negatives, and touches beyond the clamp should stay at ±85. For the forces, a fixed starting velocity should produce the same damping force in the grounded, airborne and snowball branches as before. A quick play-mode pass should confirm the collider and sprite still rotate as they did.